The shared theme helpers used by our WinForms dialogs have names that say nothing about what they do. Fonts, page colours and the "apply the theme to this form" call are single letters or short letter clusters, and some differ only by case. Anyone reading the filing wizard, the filing form, the notification form or the office selection dialog has to look up the theme class just to tell a muted caption from an alert. I want descriptive names for these members, and the same for the primary-button flag, used across all the forms. Nothing should look or behave differently.

Today the wizard styles everything through a handful of oddly named members. `Theme.A` is overloaded: `Theme.A(10f)` and `Theme.A(9.5f)` return the regular font for the value, fee and envelope text boxes, and `Theme.A(this)` applies the theme to the whole form in the constructor. `Theme.a(9.5f)`, differing only by case, gives the semibold font for the defender label. The colours are `Theme.aey` for the form and body panel background, `Theme.e` for the muted fee label, and `Theme.j` and `Theme.K` for the status badge when a step is done or has a problem. The prepare button is marked primary by setting a property called `a`. None of this says what it means, and the `A`/`a` pair is easy to mix up.

The fix is to give each member a name that states its role. `Apply` for theming a form, `Regular` and `Semibold` for the two font factories, `PageBackground`, `Muted`, `Success`, `Alert` and, in the notification form, `Link` for the colours, and `Primary` on the glyph button. Splitting the overloaded `A` into `Apply` and `Regular` matters most. One name should not mean both "build a font" and "style a form". I'm renaming outright rather than adding friendlier aliases next to the old members. Aliases would leave two spellings for every colour and font, and new code would keep picking up the cryptic ones. With a single name each, the compiler points me to every call site.

This is meant to be a pure rename. Each new member has to return exactly what the old one did, the same font size and weight and the same colour, so no dialog changes appearance. In the wizard, the status logic stays as it is: the badge shows `Success` when the current step has no problem and `Alert` otherwise, with the same "Passo completato." fallback. The fee label keeps its muted colour and the prepare button is still flagged primary. One thing to watch is that `a` and `A` are both overloaded on the theme class. Once I remove them, any call I miss fails to compile rather than binding silently to the wrong overload, which is what I want.

The rename reaches well beyond the wizard. The single-step filing form uses the same font, background, alert and muted members and the same primary flag. The notification form uses the semibold header font, page background, muted status label and link colour. The office and registry selection dialog uses the regular font, alert colour and page background. Other forms probably use these members as well, so I need to search the project for every remaining reference before I'm done. `AppIcons.a()` has the same naming problem, but it isn't a theme member. I'll leave it for a separate pass so this change stays focused.

I don't expect any logic to change. The wizard's step evaluation, the enabling of the back, next, prepare and send buttons, and the page layout are untouched, and I should resist tidying anything else while I'm in these files.

For verification, the first check is that the whole solution builds with no leftover references to the old members. Beyond that, a small test should construct a form, ideally the wizard, and check the results against the values the old members produced. The value box font should be the regular font at 10 points. The body background should match the page background colour, and the prepare button should report primary. Finally, the badge colour should switch between the success and alert colours as a step's problem is cleared or set. That pins the rename as behaviour-preserving.